When a float tween value with a random range re-reads its start value (on repeat or first frame), the range is applied on top of already-offset bounds, so it drifts further each time. The range should always be offset from the freshly read value.

When `init` is set, the refresh first stores `value = init(calcObject)`. If `min` and `max` exist, it then calls `SetRange(min.Value, max.Value)`. But `SetRange` already turned the bounds into `value + paramMin` and `value + paramMax` whenever a value was present. So the refresh passes absolute bounds back in as offsets, and they are added to the new value a second time. Value 5 with range 1 to 2 should give 6 to 7. Once earlier offsets have been folded in, the result keeps moving away from that.

I will have `SetRange` remember the range exactly as it was given, and make the refresh reuse those stored numbers. Rebuilding the offsets from `min` and `max` would need the old value, which the refresh has just overwritten. The Vector3 holder has the same logic and needs the same fix. A test should read the start from an object at position x 5 and scale 1, with ranges of 1 to 2 and 0.5 to 1, and assert that the first frame lands in 6 to 7 and 1.5 to 2.